Opening an attachment whose parent record or attachment type row no longer exists currently throws, because the lazy navigation properties on the attachment models index the first row of a query that can return nothing. A missing parent should come back as null, just as an unset foreign key does. Callers can then handle it, and loading the attachment should not crash.

The getters for MissingVehicleReportMissingVehicleReportFK and MissingVehicleReportAttachmentTypeAttachmentType first check that the key is set: MissingVehicleReportFK must be at least 1, and AttachmentType must have a value. If so, they run a SELECT through the DTO helper and take element [0] of the result. When the referenced row has been deleted, or the id is stale, the result is empty and the indexer throws, probably an out-of-range error. I'm switching to FirstOrDefault(), so an empty result gives null. That matches the existing early return for an unset key, and callers should already be checking for null. It also avoids adding a Count guard at every call site. One side effect is that a null result is never cached, because the ?? check treats it as a miss, so the query runs again on each access. That seems acceptable.

This file probably needs a System.Linq using. Some of the sibling files that get the same fix need it added, so I'll check here. The same [0] pattern runs through the other *Attachment models (Course, VatFiling, Chat, NfcCard, CourierCustomer, InvoiceItem, and the alternate MissingVehicleReport class), so they all get the same fix. A test should set up an attachment whose FK points at a nonexistent EntryID and assert that both properties return null without throwing.